The recovery update form can leave the user stuck. With no recovery files to flash, it returns but leaves navigation and controls disabled, so the user cannot go back or continue. When an image reaches 100% in its checking or verifying phase, moving on to the next file can hang. An error raised while the form waits between files can still start the next flash. Progress reports that arrive after an error can overwrite the error state. The recovery flow should always finish in a usable state, and an error should stop it cleanly. The other firmware update forms share this pattern and need the same behaviour.

When `m_totalRecoveryFiles` is zero, the setup code returns straight away. Its own comment says navigation and controls stay disabled. That early return has to call `m_mainForm.SetNavigationEnabled(true)` and `SetControlsEnabled(true)` before it returns.

The hang comes from how progress is delivered. The progress handler runs on the UI thread because the worker marshals it there with `m_mainForm.Invoke`, which blocks the worker until the handler returns. At 100% in the CHECKING/VERIFYING phase, or in the other phase that also hits 100%, the handler calls `UpdateProgress(RecoveryState.COMPLETED)` inline. The COMPLETED path pumps `Application.DoEvents()` in a loop, probably waiting for the background worker to stop being busy before it calls `RunWorkerAsync` for the next step. The worker cannot stop because it is still waiting in `Invoke` for this same handler. I will queue the transition with `m_mainForm.BeginInvoke` instead. The handler then returns, the worker finishes, and the state change runs afterwards. Calling it directly with some timeout would only hide the circular wait.

The error path has a related problem. The handler that invokes `ReleaseMainForm` on the UI thread then calls `UpdateProgress(RecoveryState.ERROR)` on its own thread, not on the UI thread. I will marshal that call through `Invoke` as well. Because the UI thread pumps messages in the DoEvents loop, that ERROR can be handled in the middle of the loop and clean up the API there. So once the loop ends, I check whether `stage == RecoveryState.ERROR` and break out instead of starting the worker. I also make ERROR final in the progress handler: once the marshalling check has run, a report that arrives while `stage` is ERROR returns early. A late progress report then cannot undo the error.

The same changes apply to SitelUpdateForm, SitelUpdateForm2 and SitelUpdateForm3, each under its own state and host names. Tests should check these cases:
- An empty file list leaves the controls enabled.
- A 100% report in a checking or verifying phase moves on to the next image without deadlocking.
- An error raised during the pump prevents `RunWorkerAsync`.
- Progress reports after ERROR change neither the state nor the status text.